The static transition helpers on BaseTransition, BaseTransition2D and BaseTransitionUI do not behave the way callers expect. StartTransitionIn only stores its settings and waits for Start or autoStart to begin the enter. StartTransitionOut is ignored while an enter is running. An enter and an exit that interrupt each other can leave an object on a half-faded or half-scaled pose. Calling either helper should start the transition right away. Interrupting in either direction should still end on the object's whole pose, and a repeated exit call should change nothing. The travel helpers also need tightening for zero-distance and zero-time travels, travels chained from an end function, fast chases that must stop on their target, and a move in a direction that should replace an earlier chase.

Today the static StartTransitionIn on BaseTransition and BaseTransition2D only copies time, type and wait onto the component. Its own comment says nothing is started there and Start or autoStart has to trigger it. The static StartTransitionOut guards on onTransitionIn, not onTransitionOut. That has two effects: an exit requested while an enter is running is silently dropped, and a second exit call during a running exit overwrites the settings, including the destroy flag. The instance StartTransitionOut clears onTransitionIn and then saves the pose it will later restore, but it does nothing about the enter it interrupts. If an enter is cut off halfway, the pose saved is the half-faded one.

My plan has four parts. The helpers call the instance StartTransitionIn and StartTransitionOut after writing their settings. The exit guard checks onTransitionOut, so only a running exit protects exit settings. When StartTransitionOut finds an enter still running, it calls RestoreOriginal before saving the pose, so the saved pose is the whole one. When StartTransitionIn finds an exit running, it calls RestoreOriginal and clears onTransitionOut, so the enter heads for the pose the exit had saved.

The code suggests another route: blend from whatever pose the object is in when it is interrupted. I am not taking it, because the saved original would then be partial and the error would build up with each reversal. Restoring first keeps a single source of truth for the full pose. I also keep the onTransitionIn guard on the enter helper. An enter already running should not be restarted by a repeated call, which matches how the exit now behaves.

BaseTransitionUI probably needs the same treatment. I still have to look at how it saves and restores position, scale and CanvasGroup alpha. For the fade enter to work on a bare RectTransform, a CanvasGroup probably has to be added on demand. The travel code also needs a look, since I have not yet traced how it handles these cases. A travel with no distance, or with zero time, should end at once: snap to its position and call the end function synchronously. An end function that starts another travel on the same object must not have that new travel wiped out by the cleanup that follows the callback. A chase at high speed has to clamp onto its target rather than overshoot. WithSpeed on an object that is already chasing should drop the chase rather than combine with it.

On edge cases, a second exit call with destroy true while the first exit runs must leave the object alive. Once the exit finishes, the box should be inactive with its alpha back to 1. A 2D shrink exit reversed by a fade enter must end active, full scale and fully opaque. A UI left exit reversed by a fade enter must end back at its x of 640 with scale and alpha at 1.

The test should pin each of these down. After 0.25 of a 0.5 fade, alpha should be about 0.5 on both the 3D box and the 2D tile. The tile's scale should be about 0.5 halfway into the shrink. After a further 0.55, all the final poses above should hold. For travel, the four zero-distance or zero-time calls should bump the end counter to 4 before any time runs, and the jumps should land at x 2. After 1.1 of running, the count should be 9. The chained travels should sit at (1, 1), the 2D target travel and the fast chases should sit on the target, and both turned objects should be at x -1.1.